The `#if REPEAT` comments in the search model classes still say their blocks are built in `<Name>_Search.2.cs`. The generated companion files now use a `.Criteria.cs` suffix. Every comment should name the right file so readers can find the real definitions.

In WsNqrResponse_Search, the two blocks that hold the first-bound and second-bound filter properties (EntryID_1, WsNqrRequestFK_1, ResponseGuid_1, and their _2 counterparts) are wrapped in `#if REPEAT`. A trailing comment points to WsNqrResponse_Search.2.cs as the place where they are built. The companion files are now named with `.Criteria.cs`, so that pointer is stale and sends a reader to a file that probably no longer exists under that name. The same stale pattern appears in many other search models, such as Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search.

I am only changing the comment text, to WsNqrResponse_Search.Criteria.cs, in both places in this file. The directive and the guarded properties stay as they are, so compiled output does not change. Every other `_Search` file with the old `.2.cs` reference needs the same edit. A repository-wide search for `built in` comments ending in `.2.cs` would confirm that none remain.